Certificate validation rejects client certificates whose chain ends at a root that we list as custom trusted but that is not installed in the machine's trusted root store. Such chains should be accepted when the untrusted root is the only problem. Any other chain error must still fault.

Right now the validator adds every certificate from CustomTrusted to chain.ChainPolicy.ExtraStore and then throws a FaultException whenever chain.Build returns false. ExtraStore only helps the chain find intermediates and the root. It does not make that root trusted, so a chain that ends at one of our custom roots still fails with UntrustedRoot and the client is refused. I don't want to loosen the policy itself, for example by using an allow-unknown-authority flag. That would accept any unknown root. Instead, after a failed build, I'll run a second check. It looks at every entry in ChainStatus and passes only if the flags, once UntrustedRoot is masked out, are NoError. Then it compares the thumbprint of the last chain element against each CustomTrusted certificate, ignoring case.

There are edge cases to handle. An empty ChainElements collection must return false rather than index out of range. A chain with revocation, expiry or partial-chain errors must still fault. Tests should cover a chain rooted at a custom certificate that is accepted, the same chain with an extra status flag that is rejected, and a chain ending at an unlisted root that is rejected. The fault message fallback stays as it is.